The editor tests create the document data straight from the editor factory and never ask the factory to map the primary logical view, which Visual Studio always does before opening a document. So view mapping goes untested. The test should follow the real open sequence and check that mapping succeeds.

Right now the `Open` helper in the test saves the application model and builds a `SafetyApplicationLanguageEditorFactory` inline. It calls `CreateDocData` on it, then `LoadDocData`, and asserts `S_OK`. The step where the shell asks the factory, through `IVsEditorFactory.MapLogicalView`, to map `LOGVIEWID_Primary` to a physical view is skipped. If the factory rejected the primary view or failed some other way, this test would not notice. The factory probably has to be changed as well, either to accept the primary view or to return a sensible physical view. That still needs a check on the factory side.

I keep the factory in a local variable so I can call `MapLogicalView` through the `IVsEditorFactory` interface and then use the same instance for `CreateDocData`. That is closer to what the shell does than building a second factory. The test should pin down that mapping the primary view returns `S_OK`. I leave the returned physical view name unchecked for now, because which value is correct depends on the factory's implementation.